The parsing, login and download code is hard to read because of unclear names and leftover noise. The helper that turns "\uXXXX" escapes into characters is named after GB2312, although it has nothing to do with that encoding. Locals and parameters such as zd, s, CCo and uRL say nothing about their purpose. There are also unused variables, a redundant cast, a redundant ToString and a ternary that returns its own input. I want names that say what things do and the noise removed, with no change in behaviour, so the code is easier to maintain.

The Common helper ToGB2312 runs a regex over its input and replaces each backslash-u escape followed by four hex digits with the matching char. That is Unicode unescaping. Nothing in it converts to or from GB2312, so every caller reads as if a code-page conversion were happening. In AnalysisPart this matters. The second page layout and the per-part fallback both pass option text through it to build PName, and the comment near the FunGetCid loop repeats the wrong name. I'll rename the method to UnescapeUnicode, fix that comment, and search the whole project for any other ToGB2312 callers, since a missed one would break the build.

The rest is naming inside the same flow. In the title-parsing method, the flag zd is set when the page contains one of Common.PubliConfig.NeedLoginKeys, so needLogin says what it means. AnalysisPart takes a Mode.BilibiliVideo called s, which reads like a string next to HtmlCode. I'll call it video and update the XML doc param to match. In the login class, CCo is the shared CookieContainer that every request reuses. Cookies is clearer, and every reference in Init, the captcha-key call, the captcha image call and the login post has to follow. In GetBangumiData, uRL becomes url.

Several spots carry dead weight, and I can remove it without changing behaviour. In the single-part branch, `_title == "" ? "" : _title` always gives _title, so I'll assign it directly. m.Groups[2].Value and UrlMach[i].Groups[1].Value are already strings, so the trailing ToString calls do nothing. Init keeps the ReadToEnd result in strOut and never uses it. I'll keep the ReadToEnd call so the response body is still drained, and drop only the variable. The wrapper around Dal.bi.Login.LoginBilibili stores the result in ret and then returns "". I'll keep the call and the empty return, and drop the unused local. In GetBangumiData the inner cast to Dictionary<string, object> around ToDictionaryForJavaScriptSerializer is probably redundant, because the method likely already returns that type. I need to check its signature before removing the cast, or the indexer won't compile.

I'm not adding new helpers, restructuring the three-layout fallback in AnalysisPart, or changing how FunGetCid is called per part. It still makes one request per part, built from video.Av and initIndex. Doing more would mix a behaviour change into what should be a pure rename-and-tidy pass.

For verification, the project must compile with no remaining references to the old names. A unit test on UnescapeUnicode should check that escapes in both upper- and lower-case hex become the right characters, and that text without escapes comes back unchanged. For AnalysisPart, a test with sample HTML for each layout should confirm that Av, Cid, PName, Name and P are the same as before. It should also cover the single-part case where FunGetCid returns an empty title and PName is still the empty string.